The font class `Schrift` can report glyph advance widths but cannot yet supply a glyph's outline. Whoever renders text needs each glyph's shape as path geometry, returned quickly on repeated use and without failing on an out-of-range glyph index.

`Schrift` implements `IGlyphTypeface` and already answers metric queries such as `Vorschub`, which passes straight through to `Font.AdvanceWidth`. The interface also needs an outline per glyph, so I am adding `Umriss(int glyphId)` with an inheritdoc comment. Parsing a glyph outline is more costly than a width lookup, and the renderer will ask for the same glyphs again and again. So I read each outline once through `LeseUmriss` and keep it in a lazily allocated array of size `GlyphAnzahl`. I use an array rather than a dictionary because glyph ids are dense and bounded.

The unsigned comparison catches negative ids and ids at or beyond `GlyphAnzahl` in one check, and those return a shared empty `KeinUmriss` instead of throwing. Because the font may be used from several threads, allocation and filling happen under `_sperre.EnterScope()`. That means adding the `_sperre`, `_umrisse`, `KeinUmriss` fields and the `LeseUmriss` helper. Tests should check that repeated calls return the same instance, that -1 and `GlyphAnzahl` give the empty outline, and that a real glyph's outline is non-empty.